The tailoring and loom code identifies the bank expansion and the retired minion bank expansion by bare item IDs (29811 and 29813) typed inline in several places. Other screens repeat the same numbers, along with the bag expansion ID 29810. Nothing ties these copies together, so a typo or a future renumbering could quietly break one screen while the rest keep working. Each of these special items should be defined once, in the crafting recipe database, and referred to by name everywhere it is checked. Behaviour must not change.

In CraftingData the ID 29813 drives several decisions. It appends the legacy minion bank row to the loom rows, makes LoomStep return RoomStep for that ID, and guards the RoomStep case so the row only shows when LoomMinionRoom is on and MinionBankExpansionRetired is off. It also picks the fee from LegacyMinionBankRecipe.Item4 and chooses the "Minions" caption. LegacyMinionBankRecipe is itself found by passing 29811 to ExpansionIndex. Each of these is a literal. The same 29813 check appears in Inventory, ItemQuickData, and the sprite lookup in list_of_resourcesDB. NpcVendorView keeps its own private copy of 29811, and ExpandSlotsPopup and the MinionExpansions initializer hard-code 29810.

Nothing is broken today, but the meaning of these numbers lives only in comments and in the developer's head. The condition in LoomStep is a good example of the risk. Reading "|| id == 29813 ? RoomStep : -1" means recognising an unlabelled number inside a ternary. If the minion bank item is ever re-keyed, or one copy is mistyped, the loom, the inventory classification, the sprite and the retired description could disagree with no error anywhere.

The natural owner is craftingRecipesDatabase, which already holds Expansions, MinionExpansions and the index helpers. I will give it three named IDs: BAG_EXPANSION_ITEM, BANK_EXPANSION_ITEM and MINION_BANK_EXPANSION_ITEM, and point every call site at them. I considered a local constant in CraftingData, but that would leave the other screens with their own copies, which is the problem itself. A static readonly field is also wrong. NpcVendorView assigns its BankExpansionItemId as a const, so the database values must be compile-time constants. Using const also avoids static-initialisation ordering trouble: the MinionExpansions array is built from ExpansionIndex(BAG_EXPANSION_ITEM) during static init of the same class, and a readonly field could still be zero at that point.

All the comparisons stay identical in form; only the literal becomes a name. In LoomStep the name replaces the number in the minion-bank equality test. The switch keeps its RoomStep guard for the minion bank ahead of the general RoomStep arm, so the retired flag still only affects that one row. LegacyMinionBankRecipe still comes from looking up the bank expansion in Expansions, and the fee branch still checks the minion bank ID before falling through to Expansions or MinionExpansions.

Some literals remain and probably deserve a look later. The sprite lookup still calls GetCachedSprite with 29810.ToString(). The "consecutive IDs from 29830" for satchels exists only as a doc comment. The gold and gem bank item IDs in NpcVendorView are separate items and are not part of this change. I'll also check for any other raw 29811 or 29813 in the project before calling the change complete.

A test should pin the constants to their current values so the rename cannot shift IDs by accident. It should also check that LegacyMinionBankRecipe equals the Expansions entry for the bank expansion. Further checks: LoomStep returns RoomStep for the minion bank ID, and the loom row list contains exactly one row with that ID. The row's visibility should follow LoomMinionRoom && !MinionBankExpansionRetired, and the fee text should use the legacy recipe's per-slot fee. On the inventory side, the minion bank item should still count as a tailoring item.